The local variable names in the stage list code are confusing. In GetLevel, a local called Index hides the Index member it is computed from. In the level builder, the medal thresholds are stored as Bot1 and Bot2, which reads like bot identifiers rather than scores. Renaming them should make the code easier to read while behaviour stays exactly the same.

GetLevel adds Offset to this.Index and stores the result in a local also named Index. It returns levels[0] below zero and the last level at or beyond levels.Length. Only the this. prefix tells the two names apart, which invites mistakes. I'll call the local TargetIndex. In the builder, Bot1 is NumberOfBot and Bot2 is twice that. These are the second and last entries of ScoreMedalRange, and the middle entries are floor-lerped between them at 0.5 and 0.8. Naming them SilverScore and MasterScore says what they are, though whether the second tier is actually called silver in the game is probably worth a quick check.

This is purely a rename. The clamping comparisons, the lerp factors and the array order all stay as they are. Nothing outside the methods sees these locals, so no callers change. The rename matches the clarity renames going on in the shop and notification code. A test should still confirm that GetLevel clamps at both ends, and that the medal ranges for a given NumberOfBot are unchanged.